The AI test that raises every personality's ROI threshold to 100 should check only that the AI builds nothing in 90 days. It currently leaves an unused trace hook in place and judges this by AI cash, which is an indirect and probably fragile signal.

The test parses ai.json and sets roiThreshold to 100.0 on every personality. It then starts a new game and, inside a try/finally, points AiSystem.Trace at a local list and runs 90 days. Nothing ever reads that list, so the hook is leftover debugging and adds noise. The test then asserts that no AI state has projects, that no station belongs to a non-player company, and that no AI company has less cash than InitialCapital times AiCapitalMultiplier. That last check is about money, not about building. AI cash could probably move for reasons unrelated to construction, so the check might fail even when the AI built nothing, or it might not point clearly at the real cause.

I'll drop the trace wiring and call w.RunDays(90) directly. I'll replace the cash assertion with one that no edge in w.Network.Edges is owned by a non-player company. Together with the existing station and project checks, this pins down what the threshold should prevent: no stations and no track. I'll also add a comment noting that this is the same game as the earlier test, where the AI starts a line on its first planning day. That makes it clear the 90-day window is long enough for building to show up if the threshold were ignored.